After the tutorial text fades out and the character stats fade in, a later call can no longer cancel those fades. The HUD can flicker or end in the wrong state when popups are triggered in quick succession. Each new call should cleanly replace whatever fade is still running.

This method stops the coroutines stored in `fader` and `shower`, then starts `WaitThenFadeOutPopUpOverTime` on `TutorialText` and `WaitThenFadeInPopUpOverTime` on `CharacterStatsGroup`. It never stores the handles it gets back. So `fader` and `shower` still point at whatever was started earlier, or are probably null. The next `StopCoroutine` call misses the fades that are actually running. Those orphaned fades keep writing alpha to the canvas groups while newer ones run, and the result is a visual fight between them.

The fix is to assign the return values of `StartCoroutine` back to `fader` and `shower`, so the stop-then-start pattern does what it already means to do. I'd rather not switch to `StopAllCoroutines`, since that could kill unrelated HUD coroutines on this MonoBehaviour. Other methods that use `fader` and `shower` probably need the same check. A test should call this method twice in quick succession and assert that both canvas groups end at their target alpha with no leftover fade changing them afterwards.